Tests that need the tray menu's dynamic text, such as the update test and the tray test, each spell out the same reflection call to the private RefreshMenu on ChiriApp. This duplication is brittle and hard to read. A test should be able to open the menu in one plain step.

Right now the update test forces the tray menu to refresh itself by reflecting on ChiriApp, looking up the non-public instance method RefreshMenu, and invoking it on app.Chiri through app.Ui. It does this before reading the text of updItem. The tray test repeats the same long expression before it checks timerItem and statItem. If RefreshMenu is renamed or its binding changes, every copy has to be found and fixed, and the intent ("the menu is opening") gets lost in the reflection noise.

I'd move the call into the test harness next to Ui and Timer, as a small helper that runs the same reflection on the UI thread. Then both call sites use it. I'm keeping reflection rather than making RefreshMenu public, so production visibility doesn't change just for tests. The assertions stay identical. The update test should still see "新版本 0.17 可以更新了…" once the menu is opened.